Two problems appear during a match pass. First, the saved quick-sim setting gets overwritten on every pass, even when nothing later in the pass changed the value that the earlier handling chose. Second, a captain-only pass never restores the controls saved before it. Both should behave correctly.

Near the top of the pass, some handling settles the value of quickSim. Later in the pass, the code writes originalQuickSim = quickSim unconditionally, so the saved value is always replaced with the current one. What I want is to update originalQuickSim only when something later in the pass actually changed quickSim. I'll snapshot the value right after the early handling as handledQuickSim. Then the later assignment only happens when quickSim differs from that snapshot. I'm not resetting originalQuickSim anywhere else, because the early handling may depend on the old saved value. That is probably why the blind overwrite is wrong.

The restore block at the end puts tcBat back into TeamManager.Instance.Controls for the batting team, but it is gated on ShouldPlay alone. When shouldCaptain is true and ShouldPlay is false, the saved controls stay replaced. Widening the condition to ShouldPlay || shouldCaptain fixes that. I still need to check that the controls are actually saved under the same conditions, so that tcBat is valid in the captain case. Tests should cover three things: a pass with no late toggle leaves originalQuickSim unchanged, a pass with a late toggle records the new value, and a captain-only pass restores the batting team's controls.